When a request names group ids, the group check only refuses it if the lookup comes back null. A request that mixes real and nonexistent group ids still goes through. Any unknown id should be refused with the existing "Không tồn tại nhóm" response, in both places this check is made.

In two actions of this controller, the request's GroupIds are resolved through _groupRepository.GetByIds. The result is rejected only when it is null. The comment in the first action says so outright: a list that resolves only some of the requested ids passes. The cause is that nobody compares how many ids were asked for with how many groups came back. Unknown ids are dropped silently, and the rest of the action goes on with a shorter group list than the caller meant.

I'm keeping the null check and adding a count comparison against request.GroupIds.Distinct().Count(). I use Distinct because duplicate ids in the request probably resolve to one stored group, and a raw count would then refuse a valid request. Matching each id one by one would also work, but the count comparison is enough if GetByIds returns each stored group at most once. That assumption still needs a look in the repository.

Both branches get the same condition. The misleading comment gets replaced with one that states the new rule. Tests should cover four cases: all ids valid, one unknown id mixed in, a duplicated valid id, and a lookup that returns null.